The message dialog test builds the overlays' "UIRoot:Dialog" and its long list of bound parts inline, through a generic Dialog helper. Other tests that need this message dialog would have to repeat that part list. The setup should live in the shared menu fixture, so the dialog can be built from the overlays root in one call.

Right now D1_MessageDialogCallsBackThroughItsButtonsAndTheBackKey calls Dialog<ModalDialog>() with "UIRoot:Dialog" and about ten child paths: the title and prompt text blocks, the banner image, the card and cash-for-gold grids, and the close, text, alternate-text and currency buttons. That list is what ModalDialog binds, so it is knowledge about the dialog, not about one test. MenuFixture already has Find<UIRoot> and Build, so I'll add a method there that takes the overlays GameObject, finds "UIRoot:Dialog", builds the same paths, and adds the ModalDialog component. I'm taking the overlays root as a parameter rather than searching the scene, because it has to be built inside the overlays setup before the component goes on.

The test then declares dialog as null and assigns it from within MenuFixture.Overlays. I still need to confirm that callback runs synchronously, before FindDialogObject("UIRoot:Dialog") is called. The paths, including the odd spacing in names like "Image: Banner", must match the inline list exactly. The existing D1 assertions on button and back-key callbacks should pass unchanged.